The Bridgemate Play view model has fallen out of step with the results that online-event initialization now returns, so it no longer matches the current result values. Users starting an online session still need the same feedback as before: the event was not found (with its name and online id), the event is not frozen, the pair count does not match the assigned section, a restart is not supported, or a generic error with details. Each outcome should still show its existing localized message.

The execution-result switch in BridgematePlayViewmodel matches on OnlineEventInitResult using the names SessionNotFound, SectionSizeMisMatch, NotSupportOnlineRestart and GenericError, alongside OnlineEventNotFrozen. The enum, brought in through the static using of SessionInitializeOnlineEventResult, probably now calls these OnlineEventNotFound, PairsMismatch, NotSupportedAction and Error. So the old arms no longer line up with its members. I will rename the arms and keep each one on the resource key and format arguments it already uses. The not-found text still takes SelectedOnlineSession.Name and OnlineId. The pairs-mismatch text still takes AssignedSection!.Letter. The error text still takes result.Item2. OnlineEventNotFrozen is unchanged. Any value not listed still falls through to DataConnector_Text_Unknown, so I need to check the enum for members that would land there without anyone noticing.

The short App.Helpers and App.Interfaces usings are fragile in a WinUI project, where a bare App may resolve to something other than the BellaLin.BCS.App namespace. ObservableAppServer is also being moved to a fully qualified BellaLin.BCS.App.BridgemateCloudServerCommunicator. I will qualify the interfaces using in the same way. App.Helpers looks unnecessary here, but before dropping it I still need to check that SafeResourceLoader and any other helpers used in this file resolve from another namespace.

A test should drive each OnlineEventInitResult value through the switch. It should assert the resource key and the formatted arguments, especially the session name and online id for not-found, the section letter for a pairs mismatch, and the detail string for an error. It should also confirm that an unrecognized value yields the unknown text.